When a node is dragged onto a spot where it cannot be dropped, the editor shows "Node cannot be dropped here!". The node has already been taken out of the root canvas and is never put back on the drawing canvas, so it disappears from the diagram. An invalid drop should cancel the move: the node should come back at the position it had before the drag, at normal scale, and stay visible and usable. The warning message should still be shown.

When a drag starts, the handler stores parentPosition in rootStartCanvasLeft and rootStartCanvasTop. That is where the node sits on the root canvas, so later moves can add the raw mouse delta to it. The node is then removed from DrawingCanvasPart.Children. On a drop, the invalid branch removes the node from Editor.RootCanvasPart.Children and shows the message, but nothing adds it back to the drawing canvas. The node is left orphaned. The existing comment even says so, and that behaviour is what I want to change.

The root-canvas coordinates are no use for putting the node back, because the drawing canvas has its own coordinate space. The drag event already exposes e.StartCanvasLeft and e.StartCanvasTop, so I'll save them in new fields, dragStartCanvasLeft and dragStartCanvasTop, when the drag begins. On an invalid drop I set Canvas.Left and Canvas.Top from those fields and add the node back to DrawingCanvasPart. During the drag the NodeScaleTransform is probably changed to match the root canvas, so I reset ScaleX and ScaleY to 1.0 before adding it back. Otherwise it could return shrunk or enlarged. I still need to check whether other drag state, such as z-order or selection, needs restoring too.

Separately, the node-removal method takes the view out of NodeViews and the canvas but leaves it in elementViewsByKey and elementViewsByType. Those stale entries could resolve to a removed view later, so removal should clean up both lookups. The key lookup needs a null check on Node, and each lookup should be touched only when it holds the entry. A test should drag a node to an invalid target and assert that it is a child of the drawing canvas again, at its starting left and top, with scale 1. A second test should remove a node and check that neither lookup still holds it.